The Desripcion_Anexo data access class is only half-usable on an Access connection. Dynamic search, load-all, delete by id and both primary-key lookups never set a command, so they just fail and come back empty or as errors. Actualizacion has worse problems: it never tells the caller when it fails, it ignores an undefined option, and because the description's id is never sent, update and delete cannot target the intended row when a catalogue/article pair has several descriptions. Failed calls can also leave connections open. These should all behave correctly and report failure.

Today every read and delete method in this class sets a command text only in the SQL Server branch. Under Access the command keeps empty text, ExecuteReader or ExecuteNonQuery throws, and setError turns that into an empty list, a null or -1. Nothing is wrong with the calling code. The Access branch is simply missing, so I'll add an else-if on Tipos.ACCESS next to each stored procedure assignment. For selectAll, deleteById and the two LoadByPrimaryKey lookups, a plain SELECT or DELETE on [Desripcion_Anexo] with the four columns is enough. Each of those uses at most the single @IdDescripcion parameter, so positional OleDb binding can't mix anything up.

selectBy is different. It passes null strings through as no value, and the other anexo DA shows the Access form of that as a chain of "@X IS NULL OR column = @X" tests. Rather than inline that here, I'll fetch the text through ObtenerSqlAccess under the name Desripcion_AnexoLoadDynamically, so the dynamic query stays in one place. I still need to check what that lookup returns and whether its parameter order matches the order AgregarParametro adds them in. Access binds by position, and a repeated placeholder may need the value more than once.

Actualizacion is the real bug. It fills only @IdCatalogo, @IdArticulo and @Descripcion_Anexo, so the update and delete procedures never get a key. The existing test hid this because the pair had a single row. I'll add @IdDescripcion from the object. The insert procedure overwrites it, so sending it on insert does no harm. I'm deliberately not switching Actualizacion over to the class's own update and deleteById methods. It works against the fixed connection string with the shared Objcommand, and callers depend on that shape. Only its key handling and error reporting need fixing.

Error handling in Actualizacion currently writes to a local ObjError that is thrown away, so callers learn nothing. An undefined TipoActualizacion leaves sqlText empty, execution carries on, and the later failure overwrites the clear message. I'll throw from the default branch with the existing "Opcion de Actualizacion No Definida" text, before any connection is opened. That throw happens inside the try, so the catch sees it too. It re-stores the same message, closes ObjConnection if it isn't null and rethrows with a bare throw, so the type stays Exception. One edge case: ObjConnection is a shared field, so on that path it may still hold the connection from an earlier call. Closing that one is harmless. For database errors, the catch now closes the connection before rethrowing instead of leaving it to the garbage collector. The duplicate check method already rethrows but leaks its connection the same way when ExecuteReader throws, so it gets the same close in its catch, and its comment changes to say it behaves like Actualizacion.

I'll also update the summaries that currently describe the broken Access behaviour and the swallowed errors, so they match what the code does now.

For tests, the round trip should insert a second "fija" row for the same catalogue and article and set d.IdDescripcion to the first row's id. It should then assert that an update leaves exactly {"fija","otra"} and that a delete removes "otra" while "fija" still exists. That pins down that the key, not the pair, decides which row is touched. The undefined-option call should become Assert.Throws<Exception>. The Access paths deserve their own check wherever the test setup has an Access connection available.